The main window fails in two places. Searching by a dictionary type that has no entries, such as Place with none defined, throws instead of finding the records that have no entry. Double-clicking a column header on an empty record grid also throws. Both should simply work: the search should return the matching records, and the double-click should do nothing.

In the search branch, the code passes Int32.Parse(cbSearchDictionary.SelectedValue.ToString()) to sqlite.GetRecords. When the lookup list is empty, nothing is selected and SelectedValue is null, so the call throws before the query runs. Convert.ToInt32 turns null into 0. 0 is the id a record keeps when it has no entry, so an empty list then matches the records with no place. I prefer this to returning early or showing nothing, because those records are a useful result.

In dgvRecords_CellMouseDoubleClick, a header double-click on an empty grid leaves CurrentCell null, and indexing Rows with it fails. Returning early when CurrentCell is null covers that case. Tests should cover two things: a Place search narrowed by name returns only the matching record, and the header double-click on an empty grid raises nothing and opens no form.